The test harness helper has grown untidy. The two Write overloads duplicate the folder-creation and file-writing logic, the constructor pre-creates a spool folder that tests should not rely on, and ReadAll is public without needing to be. I want it trimmed so the helper stays small and predictable.

ServiceRun's constructor creates a "spool" subfolder under Folder before writing scm/Spooler. That means any test exercising the service starts with the folder already in place, which can hide whether the service creates it itself. I'll drop that line so the environment contains only what tests write explicitly. A test should then pin down that the code under test still works when spool is absent. The string Write currently repeats the directory creation and calls File.WriteAllText. I'll route it through the byte[] overload by encoding with Encoding.UTF8.GetBytes. I need to confirm that overload creates the parent directory, which it probably does. The encoding should match: WriteAllText defaults to UTF-8 without a BOM, and GetBytes emits no preamble.

ReadAll is only a helper used inside the class, so I'll make it private. That keeps the shared surface minimal. I'll still check that no other test file calls it.

In the same tidy-up, the other test file's one-line Process wrapper, used only for the chmod, goes away. Its call becomes System.Diagnostics.Process.Start(...).WaitForExit() directly.